The bus tracking screen misbehaves when it loads. With no stored user id, the login redirect can fail from the background load, and loading then carries on anyway. It also throws when the server sends no education center data. The screen should redirect cleanly and tolerate a missing center.

In BusTrackViewModel the load code reads "UserIdSetting" from SecureStorage. When that value is null, it calls Shell.Current.GoToAsync("LoginView") directly, and any exception there is swallowed by the empty catch. It then falls through to the fetch. That fetch probably runs off the main thread, so the navigation can fail silently. I'll dispatch the navigation onto the UI thread through Application.Current.Dispatcher.DispatchAsync and return straight after, so no data load runs for a user who isn't logged in. This matches what AboutSchoolViewModel gets.

Further down, EducationCenterName and EducationCenterDesc dereference users.EducationCenterResult without a check. I'll use null-conditional access so the two names just become null, and BussessLineList and MessageLabel still fill in. BussesLines is still dereferenced as-is, which probably deserves a look. Tests should cover two cases: with no stored id, the view navigates to LoginView and makes no fetch; and a response with a null EducationCenterResult loads without throwing.